The shared inquiry dialog keeps showing a cost from an earlier prompt. After the sign-in make-up box displays its price, a later plain one-button message reuses the same dialog and still shows that cost title and value. Each opening should show only its own cost, or none.

The inquiry dialog, UI001_PublicInquiry, is one shared page. When it opens, it sets the title, the message and the message alignment, then works out the countdown state. The cost slots, NeedTitleAy, NeedIconAy and NeedValueAy, are probably filled only by callers that pass a cost, such as ShowPromptMessageBox with the retroactive cost. Nothing clears them, so the make-up's cost stays on screen when ShowMessageBoxByOneBtn reuses the page for the refusal. The fix is to reset both cost slots, 0 and 1, through SetNeed with empty text and no icon, at the point where title and message are set. Any cost for the current prompt is then applied on top of that reset. I prefer this to having every plain caller clear the slots itself, because it fixes the problem in one place.

I still need to check that SetNeed hides a slot when its text is empty and that the cost is applied after this reset, not before. The test extends the sign-in make-up case. It opens the prompt with sign.RetroactiveCost and expects "10" in NeedValueAy[0]. It then shows the one-button refusal and asserts that neither NeedTitleAy[0] nor NeedValueAy[0] is active.